The test fixture picks an unused loopback port in two places. The Service constructor does it for the stub MES service, and the Relay constructor does it for its HTTP listener. Both run the same probe-and-release steps, written out twice. Tests also need a way to get a port that nothing listens on. The lookup should live in one place that tests can reach.

Today the Service constructor opens a TcpListener on IPAddress.Loopback with port 0. It starts it, reads the port from LocalEndpoint, stops it, and hands that port to the stub MesService.exe. Relay does the same steps again to build its "http://127.0.0.1:<port>/" prefix for the HttpListener. The two copies run the same steps, and a test that wants an address where nothing answers would have to write the probe a third time. I'll move it into a public static method on Service that returns the port. Both constructors call it, and a test can call it directly, for example to put a dead address into the fail-over list that Service already exposes. A static method on the fixture class is enough. A separate utility type isn't worth it for one helper that both callers already reach through Service.

The port is free only at the moment the probe stops, so another process could take it before the stub or relay binds. The existing code already accepts that race, and this doesn't change it. A doc comment should say "nothing listens on now", not promise the port stays free. Behaviour shouldn't change: the existing tests that start Service, and any that use Relay, should still connect as before.